Upgrading and starting the app can fail on existing installs. An empty version file crashes startup instead of letting it go ahead. Migrating old stats leaves no backup of the original stats file. Copying a stream can stop early and cut the data short. Startup and upgrade should handle all three cases, keep the user's data, and finish normally.

When the app reads the version file, it drops the first character whenever that character is not a digit, so "v4.2" becomes "4.2". It checks `strCurrentVersion.ToCharArray()[0]` without checking the length first, so an empty file throws. I'll check that the length is above zero and leave an empty string unchanged. Whatever reads it next, probably the "4." test in UpgradeSettings, should then take the normal path. The copy loop stops when `iRead == 65535` is false, which means any short read cuts the copy off. I'll loop while `iRead > 0` instead. The final zero-byte Write is harmless.

The stats migration calls `File.Copy(statsFile, backupStatsFile)` only after LoadOldStats. That function deletes the old file, so by then there is nothing left to copy. I'll move the copy ahead of LoadOldStats rather than change LoadOldStats, which other code may rely on. Tests should check two things. First, an empty Version.txt still leads to a full start that rewrites the version and sets DemoMode. Second, StatsBackup.txt holds the original contents, starting with "01/02/2024,10:00".